The feedback-mail method in the rate-us script uses misleading local names: the variable for the email plugin class is called `unityPlayer`, and the plugin instance is called `oPluginActivityClass`. A comment has to explain that the name is wrong. The names should say what the variables hold, so the method reads clearly without that comment. Behaviour must stay the same.

`SendFeedbackMail` builds an `AndroidJavaClass` for "com.oas.emailcompose.EmailActivity" and stores it in `unityPlayer`. It gets the plugin object through the static "instance" call into `oPluginActivityClass`, invokes "sendEmail" with the subject, package name, version and the feedback address, and then disposes both handles. The names are backwards. The class handle has nothing to do with the Unity player, and the object handle is an instance, not a class. A comment exists only to paper over that.

I'm renaming the class handle to `mailPluginClass` and the instance to `mailPlugin`, and dropping the apology comment, since the names now carry the meaning. Everything else stays as it is: the class string, the "instance" and "sendEmail" calls, the argument order, and disposing the object before the class. These are method-local variables, so nothing outside the method depends on them. This is a pure rename, so there is no new behaviour to test. The check is that an Android build still opens the mail composer with the same fields.